The coin check for unlocking a locked level goes through a shared constant, while its comment says the price is 50 coins. The 50-coin price should be stated directly at this check and at the other coin and gem price checks, so readers see the real cost.

In UnlockCurrentLevel, the player goes to LOCKEDLEVELUNLOCK when UserPrefs.totalCoins is at least Constants.COINS_TO_SKIP_LEVEL, and to OUTOFCOINS otherwise. The comment says the price is 50 coins and that the charge happens in the state that opens. So I write 50 directly in the condition and keep the comparison as >=. A player with exactly 50 coins can still unlock the level. A test should check that 49 coins leads to OUTOFCOINS and 50 coins leads to LOCKEDLEVELUNLOCK. I still need to confirm that the constant really holds 50, so that the behaviour does not change.

A literal only works if every place that uses it stays in step. The skip check in LevelFailListener and the charge in LockedLevelSkip have to use the same 50. Otherwise the unlock gate and the amount charged could disagree. The hint purchase needs the same treatment: a price of 2 gems for 3 hints. After that, any remaining references to these Constants members probably need a look before the members are dropped.